The calls that validate a client code and a voucher-type code against dependent tables are out of step with how that validation routine is meant to be called now. They pass the button, text box and label by reference and turn the company code into a string first. These call sites should match the routine's current contract so the project builds again and the code and description checks keep working.

Right now both lookups copy the form controls into locals (grabar, codigo, descripcion). They pass them with ref to validacion_codigo_tabla_dependiente on withBlock, wrapping Principal.EmpCodigo in Conversions.ToString. The client lookup uses CLIENTES and NUMCLIENTE. The voucher lookup uses TIPOCOMPROBANTE and NUMTIPOCOMPRO. Afterwards each one writes the locals back onto Label19/TextBox2 or Label20/TextBox3 and cmdGrabar. The routine is apparently meant to take the controls by value and the company code in its own type. The vendor-validation call elsewhere is being moved to that form too, so these calls probably no longer compile. I drop the ref modifiers and the string conversion and pass EmpCodigo directly.

The controls are reference types, so the routine can still change their Text, Tag or Enabled without ref. I keep the local copies and the write-backs. They become harmless self-assignments, and taking them out is a separate cleanup. Other callers of the routine still need a look so they all match. A test should confirm that a valid code fills the description label and an invalid one produces the same message as before, for both clients and voucher types.